The Steam helper reads several registry values: the Steam install path, whether the Steam process is active, the running app id, and the active user. Each read opens a registry key and never disposes it, so every call leaks a handle. Some of these helpers are probably called often, for example when polling which game is running. Those reads should release their keys right away, and their results must stay the same as today.

Each Steam lookup right now chains Registry.CurrentUser.OpenSubKey(...)?.GetValue(...) inside one expression. The RegistryKey that OpenSubKey returns is never disposed, so its handle is only freed whenever the finalizer runs. This happens in four places: the SteamPath lookup, the ActiveProcess pid check, the RunningAppID read, and the ActiveUser lookup used to pick a userdata folder. The running-app and process checks are the kind of thing that probably gets polled, so the unreleased handles could pile up between collections. The fix is to open each key into a local with a using declaration and then call GetValue through k?. The null-conditional stays because OpenSubKey returns null when Steam isn't installed, and a using declaration on a null reference is fine. I'm choosing a using declaration over a using block because it keeps the existing try/catch and if shapes as they are. The key lives until the end of the enclosing try block, which is a little longer than strictly needed, but that does no harm.

Behaviour must not change. A missing key or value still gives the same fallback: a null path, false, 0, or no user. The pid branch still disposes its Process the same way. The same one-liner pattern exists in the OBS Studio and Wallpaper Engine lookups, so those get the same treatment. A test should check that the results match today's, both with Steam present and with the keys absent.